In the table window, typing a day past 999 into a cell shows the limits message, and the check restores the old day. The grid, however, keeps painting the typed value, so the cell looks wrong until something else repaints it. The cell should show the restored day at once.

Right now dgvTable_CellEndEdit calls TableObj.ValueValidation and then raises the grid event. When the value is out of bounds, the check shows its limits message and writes the previous day back into the cell. The grid seems to have already queued a paint of the typed text, probably because the message box pumps messages while the edit is ending. Nothing marks the cell dirty again after the value is put back, so the stale "1500" stays on screen. The simplest fix is to call dgvTable.InvalidateCell on the edited column and row right after validation. I am doing it for every end-edit rather than only when a message appeared. One cell repaint is cheap, and this way I don't have to make ValueValidation report back.

To cover this, I'll extend the existing edit test, where an in-range day already produces no message. I'll hook CellPainting for row 0, column 1 and record the formatted value. Then I'll edit the cell to "1500" with the timer running so the message gets dismissed, and call dgvTable.Update to force the pending paint. The test should assert exactly one message and that the painted text equals the original day, not the typed one.